The `Question` class exposes its category lookup as `getCateroryIndex`, a misspelling that every caller and test has to copy. Please fix the spelling across the codebase. Also give the continent lookup's local variable a clearer name. Nothing should change in behaviour.

`getCateroryIndex` lowercases `category`, maps known names to an index, and returns -1 for anything else. `getContinentIndex` does the same for `continent`, but it keeps its result in `contCatIndex`, a name that suggests a combined continent-and-category value. It returns 0 through 5 for the listed regions, -100 for "international", and -1 for anything unknown. I'm renaming the public method to `getCategoryIndex` and the local to `continentIndex`. I'm not keeping the old misspelled name as an alias, because that would leave two names for one lookup and keep the typo around. I'm also leaving the return values and the -1 / -100 sentinels exactly as they are.

Because the method is public, every call site has to change with it. That means `GameManager.addScore`, the category filtering in `QuestionsManager`, and the assertions in `GameTests`. Anything else that calls the old name will stop compiling, so I'll search the project for `getCateroryIndex` before finishing. The existing tests should stay the same apart from the new name. They already check category index 5 for "RAW MATERIAL", -1 for an unknown category, and -1 and -100 for the continent cases, and that is enough to show the mappings are unchanged.